Notification handlers read a notification's ID in several different ways: an `Id` property, an `Id()` method, and an unclearly named `A()` method. `INotification` exposes only one accessor, so the handlers don't agree with it. Every handler that dispatches on notification type should read the ID the same way the interface defines, so the code builds and each branch keeps firing for its notification type.

In this mediator, `HandleNotification` casts to `INotification` and compares `.Id` against `CustomNotificationBase<T>.ID` for three types: `BehaviourFiredEventNotification`, `OfferExecutedNotification` and `UnityFocusLostOrShuttingDownNotification`. `INotification` now declares only `string GetID()`, and `CustomNotificationBase<T>` returns its static `ID`, which is `typeof(T).FullName`. So `.Id` no longer resolves. I could add an `Id` property back to the interface as a shim. That would leave two names for one thing, and other handlers call `Id()` or `A()`, so a shim would not cover them anyway. Moving every caller to `GetID()` is cleaner.

Each comparison changes only in how the left side is read. The branch bodies stay as they are, including the index-0 check on offers and the `FlushMeters` call. The same switch is needed in the other mediators and commands, such as the autobot, progress-save, quest-offer and friend-list handlers. Any remaining uses elsewhere still need a look. A test should send one instance of each of the three notification types and check that only the matching handler runs. It should also check that an unrelated notification falls through and nothing runs.